Transcription can deadlock. When a batch of new segments arrives and the view model's handler waits for the UI thread, the UI thread may at that moment be blocked reading progress. Segment batches should reach the subclass without this stall, so transcription and the UI keep responding.

Today TextSinkBase turns each Segment into a T through createItem and then calls addNewSegments while holding syncRoot. The view model's addNewSegments probably marshals to the UI thread and waits, as Invoke does. Meanwhile the UI thread takes syncRoot to read progress. The callback thread then holds the lock and waits for the UI thread, and the UI thread waits for the lock. That is a classic lock-order deadlock.

I could make the subclass post to the UI thread asynchronously instead of waiting. But the base class should not assume anything about what subclasses do, so the cleaner fix is to stop holding syncRoot across the call into subclass code. Items are built into a local list, so nothing shared needs the lock here. addSegments, and whatever else touches shared state, still needs a look to confirm it does its own locking. The class summary should stop promising that batches are handed over under syncRoot. For the test, I will make the EngineTests sink's addNewSegments wait for Task.Run(() => progress) with a five-second timeout and assert that it completes. This fails if the lock is still held during the call.